Falling objects barely fall, and screen-bound checks are off. The velocity limiter treats zero as a floor on every axis, so a body moving left or down loses that motion instead of being capped. The orthographic camera bounds use the visible width as the height too. Negative speeds should be capped at the same magnitude as positive ones, and the bounds box should match what the camera shows.

Today the limiter clamps each axis between zero and MaxVelocity once the limit is passed. My test shows the effect: a body at (12, -3, 0) comes out at (10, 0, 0) plus gravity, so its downward motion is wiped out. The fix is to clamp each axis to the range from minus max to plus max. That keeps small negative speeds as they are, so (12, -3) becomes (10, -3), and it caps large ones, so (-4, -30) becomes (-4, -10). The kinematic case still needs to behave as it does now. With falling now capped at the limit instead of zero, the player's MaxVelocity of 10 is probably too tight, so I am raising it to 15 in the scene setup.

GetOrthographicMainCameraBounds multiplies the aspect by twice the orthographic size and uses that value for both x and y, which makes the box square. The correct box has the visible height as twice the size, and the width as that height times the aspect. The scenery test should pin the bounds size to (30, 20, 1), checked next to the level boundary positions. The menu test also loads the test level a second time and checks that the control panel sizes stay the same.